In two methods of the player-count script, locals are all named "temp": a float in Replace_IFs and a GameObject in Delete_Player_IF. This makes the line-count rounding and the removal of the last input field hard to read. I want clear names, with no change in behavior.

Replace_IFs divides pl_if_nb by 2 into a float and truncates that to an int. It then sets nb_lines to the int plus one when the two differ, so that two fields share a line and the count rounds up. Delete_Player_IF looks up the GameObject named after pl_if_nb - 1, deactivates it so the tag search stops seeing it at once, and then destroys it. The same name "temp" means a number in one method and a scene object in the other, and neither use says what the value is. I will name them half, half_int and last_field.

These are locals inside their methods, so no other code needs to change. The code invites a rewrite of the rounding with a ceiling helper, but that is a change in behavior and belongs in a separate step. This should stay a pure rename. Whether the division really yields a fractional half depends on the type of pl_if_nb, and that needs its own look. A test should check that nb_lines comes out the same as before for both odd and even field counts, and that Delete_Player_IF still removes only the highest-indexed field.